The wave spawner test only checks that five copies appear. It never checks where they appear, because every spawn point is the spawner's own transform. The test should confirm that each of the five positions gets exactly one copy, so that misrouted or duplicated spawns are caught.

Right now the test sets Pos1 through Pos5 to spawner.transform. After stepping once, pressing S and stepping three more times, it counts objects tagged "spawned" and expects 5. With every point at the same spot, a spawner that put all five copies at Pos1, or skipped Pos3 and used Pos2 twice, would still pass. The count alone cannot tell whether the prefab lands at the intended transforms.

I'll give each slot its own transform, built with Host.Make("Pos", "Untagged", i) for i from 1 to 5. The third argument probably sets the z position, but I still need to check that in the helper. Then I'll collect the z of every spawned copy, sort it, and compare it against 1 to 5. That pins down the count and also that each point is used exactly once. Sorting keeps the test free of any assumption about spawn order. If the spawner turns out to place copies with an offset from the point, the expected values will need adjusting.